Copying a sale voucher whose original has no payments crashes: the check that compares the original's and the copy's payment types throws. The copy should succeed, and the recalculation for a changed payment type should still run when the types differ.

The clone method first copies the items, then calls AddSaleVoucherPayment, copies SaleVoucherType, and then compares the payment type of the first payment on the original with that of the first payment on the clone. The existing comment already says that an original with no payments makes First() throw, so copying such a voucher fails outright. I'll switch the original's side to FirstOrDefault with a null-conditional call to GetPaymentType. When the original has no payment, the left side becomes null and the inequality holds, so the rounding, totals and received-amount recalculation runs for the copy. That is the behaviour I want, since a copy that gains a payment has effectively changed its payment type.

I leave the clone's side on First(). AddSaleVoucherPayment probably always gives the clone a payment, but that still needs a look. The comment should drop the note about the throw. A test should copy a voucher with no payments and check that no exception is thrown and that the recalculation runs. A second test should copy a voucher with a matching payment type and check that nothing changes.